The Android app no longer builds against the reorganised shared Core library. Its imports still treat CoreUtils as a namespace, and it still uses the old trip-order tag value names. Bring the Android side back in line so it compiles, and keep trip order tags showing the same badge and text as before.

This adapter imports VTCMobile_Core.CoreUtils as a namespace, and it also has a static import of CoreUtils.TripOrders. In the reworked Core, CoreUtils is probably a static class, so a plain namespace using no longer resolves. Switching to `using static VTCMobile_Core.CoreUtils` fixes that and leaves the unqualified members this file uses unchanged. Writing `CoreUtils.` in front of every call would also work, but it touches far more lines for no gain. The existing TripOrders static import still holds once CoreUtils is a class. Other Android files need the same change for CoreUtils and VtcApp. I'll also check the FormattedPrice argument rename and the removed Localizations and Mappers imports.

The tag branch compares against TripOrderTagEnum.Pending, which Core now seems to call DriverPending. I'll map that value to the same tripordertagbg_montrer_hc drawable and ClientString_TripOrderPending string, so users see no change. I still need to check whether Core added other pending variants this branch should handle. A test should check that a DriverPending order shows that background and text.